The class keeps two HTTP clients: one with a short timeout for LAN calls and one with a longer timeout for calls that go out over the internet to the relay. The second one has a vague name that says nothing about its purpose and reads as interchangeable with the LAN client. Since a mix-up already made remote connect fail once, the name should make clear that this client is meant for relay and remote calls. Timeouts and every other behaviour must stay exactly as they are.

Right now `Link` holds two static clients. `Http` is built by `MakeHttp` with a 2-second timeout. `Net` is built by `MakeNet` with a 30-second timeout, and a comment explains that the relay can be slow, so a 2s timeout made remote connect fail. `Net` is used three times: for the POST to `/where` on the relay, for the GET fallback to `/where/{account}` when the POST returns NotFound or MethodNotAllowed, and for the `/api/identity?nonce=` challenge against the endpoint. The comment carries the only warning about which client to pick. A name like `Net` doesn't help at the call site, where someone adding a remote call could easily reach for `Http` and bring back the old failure.

I'm renaming the field to `RelayHttp` and its factory to `MakeRelayHttp`, and updating all three call sites. Both clients keep their handlers and timeouts. I'm not also renaming `Http` to something like a LAN-specific name, because that touches many more call sites for little gain. I'm also not switching to per-request timeouts or cancellation tokens, because that changes behaviour, and this should be a pure naming fix. One nuance is that the identity challenge goes to `endpoint`, not to the relay URL. It still belongs on the long-timeout client since it's a remote call, and the relay-oriented name is close enough, with the existing comment covering the intent.

No other file changes with this, so the field is probably only referenced inside the class. A full build will confirm that nothing else still refers to `Net` or `MakeNet`. There's no runtime behaviour to test beyond that. At most, an existing test of relay lookup or the identity check should still pass unchanged, showing that those calls still get the 30-second client.